In CriminalPick, the distance between a police car and the criminal is stored in a local variable named `position`, in both CheckingPosition and CheckingPosition1. That name reads like a Vector3 position, not a float distance. The code should be easier to read, with behaviour left exactly as it is.

CheckingPosition and CheckingPosition1 each take `Vector3.Distance` between a police car (PoliceCar3 or PoliceCar2) and this object. Each stores the float in a local called `position` and checks whether it is under 30. The name is misleading, because two lines away the same code reads `transform.position`, which is a real Vector3 position. The class is also named `position`, so the local shadows it. Renaming the local to `distance` says what the value is.

This is a pure rename of method-local variables. Nothing outside the method refers to them, so no other code has to change. The comparison stays `< 30`, and the calls to NearPolice with `carArray[0]` and `carArray1[0]` stay as they are. I considered a shared helper for the two nearly identical methods, but that would go beyond a rename. A quick play-mode check that both police AIs still react when within range is enough.